The AsBuilt service client wrapper pulls in namespaces it never uses: the Teamcenter exception namespace plus the internal strong-typed Asbuilt 2008_06 and Asmaintained 2009_06 service and model namespaces. This clutters the file, adds noise to compiler warnings and reviews, and suggests dependencies that do not exist. The file should import only what it needs.

Right now this file imports Teamcenter.Exception, the Internal.Strong Asbuilt._2008_06 service namespace with its Soa.Client.Model.Strong counterpart, and the same pair for Asmaintained._2009_06. The body probably works only through the loose and internal-loose AsBuilt interfaces (2008_06, 2010_04, 2014_06), so these directives look like leftovers from a generator template that stamps out a fixed header. The same pattern shows up in the Asmaintained, Asbasmalignment, Allocations, Businessmodeler and Manufacturing wrappers, so I'm cleaning them all in one pass rather than suppressing the warnings.

The risk is an ambiguous or missing type. If a name like a strong-typed model class or an exception type was resolving through one of these namespaces, the build will fail or will quietly pick a different type from a remaining loose namespace. I still need to check each reference, and the compiler is the real check. A clean build, with no new errors or resolution changes in the loose AsBuilt calls, is what a test should confirm. Runtime behaviour should not change.